The audio replace panel builds its rows, but most of the controls do nothing when a user works with them. Editing a text field on a sample entry does not update the replacement, the envelope and loop toggles have no effect, and there is no way to play a sample, shift its pitch, add or delete entries, or hear it at a chosen note. Users need every control wired up so they can tune a replacement by ear. Tests should drive the panel the way a user does, through clicks and typing.

Right now this part of Scene gives each AudioReplaceEntry only an Import button and then builds its fields with NewFields. The overlay itself gets only Export and Close. The entry already has PlayAudio, PitchUp, PitchDown, UpdateText and EnvToggleSet, and the overlay has NewEntry, DelEntry, PlayAudio and PlayNote. None of them is hooked to a control, so the tests call them directly, for example entry.UpdateText() after setting .text by hand. I am wiring them through the same NewButton helper used for the other buttons and through OnEndEdit and OnToggle. Every numeric and filter field (minPitch, maxPitch, pitchAdj, volume, loopOfs, echoOff, loopBlend, the four filter fields, brrVolume and addSustain) commits through UpdateText when editing ends. Both toggles route to EnvToggleSet.

For the keyboard I want seven octaves of twelve keys. Giving each key its own callback with its note baked in would mean 84 closures carrying separate data. Instead I name the objects "OctN" and "NoteN" and pass the key to PlayNote, which reads the note and octave from the key's name and its parent's name. That also lets tests address a key by path. One edge case is closure capture. key is declared inside the loop body, so each listener gets its own object. The tests should switch to Harness.Click and Harness.Type. One test should check that Oct3/Note0 plays at the sample's own pitch, with noteOutputText starting "BRR Pitch: 1024 ".